Formatting a SQL document silently drops its comments. A leading comment such as a header line disappears once the text is reformatted, so formatting a script loses information the author wrote. Formatting should keep comments in place and restyle only the SQL around them.

SqlContainer.FormattedByCount builds its script generator from generatorOptions, which starts from a plain SqlScriptGeneratorOptions and then applies any "Property = Value" lines from the formatting options file. The generator writes its output from the parsed script, and with the default options comments probably do not survive. I want PreserveComments turned on in the default options object. I set it there rather than asking users to add it to the options file, so the file's lines still override it and the behaviour holds whether or not a file exists. I also update the doc comment to say that the defaults keep comments.

In the library test, the input to FormattedByCount gets a leading "-- kept" line, and the output must start with that comment followed by the usual aligned SELECT a, b FROM t. The host test for "Format document" on ORDERS should now expect its header comment as the first of five lines. I still need to check how other comment positions come out, such as trailing or inline comments, before I rely on them.